The UMI carrier code still reaches the database and shared services through cryptic short-named members: DI, CO with bi, BY.Ck and BY.Cm, DS.Eh with El, MD and ME, ki.kq, adZ.eU. It also takes the shipping software version from UmiDalsalorReadyConstants. This code is hard to read and review, and it is out of step with the named data-access and carrier-core APIs. The package-level-detail extract and the close-status logging should use the readable equivalents. They should run the same stored procedure and SQL with the same parameters in the same order, and report the same software version.

Today ExtractPackageLevelDetail opens a DI provider on DataSources.WeltaZo. It fills a CO parameter bag with site name, close number, account number and the software version from WeltaZo.Carriers.Umi.UmiDalsalorReadyConstants, then calls DN to fill the DataSet from pelreto_ExtractUmiPackageLevelDetail. The close-logging method builds another CO and runs the SQL through BY.Ck. None of these names says what it does. Sibling UMI files are moving to the WeltaZo.Data types at the same time: StatementParameters, Database.ExecuteScalar and Database.ExecuteNonQuery. This file should match them so the module speaks one vocabulary.

I am mapping each call one to one. DI becomes Bx.DatabaseClient, and I keep it in a using block so disposal stays the same. CO.bi becomes StatementParameters.Add, DN becomes FillProcedure, and BY.Ck becomes Database.ExecuteNonQuery. I am not rewriting the SQL into named parameters. The comment warns that the statement uses positional ? markers, so the Add calls have to stay in exactly the current order: CloseNumber, DateTime, Success, AccountNumber. The names don't bind to anything. DateTime.Now stays local time as the comment says, and the ds.AcceptChanges call after the using block stays as it is. For the version I switch to WeltaZo.Carriers.Dalsalor.Dalsalor5.DalsalorVersionInfo.ShippingSoftwareVersion, matching the Comments property elsewhere. I should probably check that it carries the same value the old constant did. I also need a using for WeltaZo.Data.

A test should pin down the procedure name, the parameter names and values passed to FillProcedure, and that the DataSet ends up with no pending changes. For the logging path it should confirm the positional order of the four values and the "Successful"/"Failed" mapping from the success flag. The version string should match what the UMI Comments property reports.